The MCA error-checking page crashes with an index-out-of-range exception whenever a script or attribute string it inspects has no single-quoted name in it. Each place that pulls a tag or element name from `Host` assumes the quote pattern always matches, so one unusual line ends the whole check instead of just being skipped. The page should tolerate text without a quoted name and carry on scanning the rest of the form, so users still get a result for everything else.

Today the page walks through form content and, at many points, finds a marker in `Host` (guarded by `nText >= 0`, or in two places by `Host != ""`). It then runs `Regex.Matches(Host, @"'(.*?)'")` and reads `Link[0].Groups[0].Value` to get the quoted name. That value goes into `sElement`, `sTagName` or `sTagname`, has its quotes stripped, and is usually used to look up `tblSYFormdetail` by `Name`. The indexer runs without any check on how many matches came back.

The failure is plain. Finding the marker only tells us a keyword is somewhere in `Host`. It does not promise a pair of single quotes after it. If the name uses double quotes, is built from an expression, or the line is cut short, `Link` is empty and `Link[0]` throws. Nothing nearby catches that, so the exception probably climbs up and stops the whole scan. The same pattern is copied into about a dozen branches, so every one of them can fail this way.

The smallest fix that keeps each branch's behaviour is to check `Link.Count > 0` before indexing, and only then assign the name. I thought about other options. I could swap to `Regex.Match` and test `Success`. I could move extraction into one shared helper. I could wrap the loop in a try/catch. The helper would be cleaner, but the branches are not uniform. Some assign `sElement` and some `sTagName`. One does no query at all. The two `Host != ""` branches copy into `sTag` afterward. Merging them all is more restructuring than this fix needs. A broad try/catch would hide real errors from the database calls. So I keep each site as it is and add the same guard at every one, including the two `sTagname` sites under `Host != ""`.

There is an edge case to weigh. When there is no match, the name variable keeps whatever value it had before, and the code still calls `.Replace("'", "")` and runs the lookup. If the variable is declared as an empty string, the lookup searches for an empty `Name` and most likely returns no rows, so that branch does nothing, which is what I want. If it is declared without a value, or is null at that point, `Replace` would throw a NullReferenceException instead. I need to check how `sElement`, `sTagName` and `sTagname` are declared and whether they are reset on each pass. If they keep a name from an earlier line, a non-matching line could reuse a stale name. That reuse would be wrong, so it needs a look before I call this done. The cleanest guard would also skip the lookup when there is no match.

Nothing outside this page should need to change. The guard only affects the extraction step, and a line that does have a quoted name behaves the same as it does now.

A test should feed the page content in which each marker keyword appears without any single-quoted name, and confirm the check finishes without an exception. It should also confirm the error list for the other, well-formed elements is unchanged. A second case should put a quoted name right after an unquoted line, to confirm that no name carries over from an earlier iteration. A third case with normal quoted names should give exactly the same output as today.